Clean up redundant code in ScoreManager without changing behaviour. The method that updates and saves coin sets _isNormalLvUp to false and then immediately negates it. The loaders for coin, iron and ruby call ToString() on values that are already strings. These are noise that makes the code harder to read. Related cleanups of the same kind are being made across other scripts.

In the method that updates txtCoin and txtCoin1 and saves coin under Common.KeyCoinStore, _isNormalLvUp is first assigned false and then flipped with !_isNormalLvUp. The net result is always true before btChangeLvUp.SetOn is called. I'll assign true directly so the intent is obvious. Nothing reads the field between the two writes, so behaviour is the same. In the loaders, PlayerPrefs.GetString already returns a string, so the extra ToString() before System.Convert.ToDouble does nothing and can go.

I'm keeping the conversion calls as they are rather than switching to a parse with an explicit culture. The HeroScripts and PartyMember reads pass InvariantCulture, but these reads don't, and a culture change could affect how existing saved values are read back. That's a separate decision from this cleanup. A test should confirm that saved coin, iron and ruby strings still round-trip to the same doubles, and that after this update the level-up toggle is on and _isNormalLvUp is true.